The zone drawing has two problems. A zone can be drawn twice on the canvas when it meets the earlier drawing condition and also the FAULT12 condition. The drawing scale also ignores aspect ratio, so data whose shape differs from the canvas overflows one edge. Each zone should be drawn once, and everything should fit inside the canvas.

In the zone loop, an earlier branch calls AddZoneShape for the zone. Right after it, a separate `if` tests FaultCat == FAULT12, faults12Count == 0 and the zone's FaultLoop mapping to FAULT12, and calls AddZoneShape again. Because the two are independent, a zone that passes both tests gets a duplicate shape. I'll turn the second test into an `else if` so only one branch can add a given zone. That keeps the FAULT12 fallback for zones the first branch skips. A test should check that a zone meeting both conditions gives exactly one shape.

The scale is Math.Max(m_Width, m_Height) divided by Math.Max of the X and Y extents. When the canvas is wide and the data is tall, or the other way round, this fits the larger canvas side to the larger data extent, and the other axis overflows. Taking Math.Min of m_Width over the X extent and m_Height over the Y extent fits both axes. One edge case is a zero extent on one axis, for example points that all lie on one horizontal or vertical line. If these fields are doubles, as seems likely, that ratio becomes infinity and Min picks the finite one, which is what I want. If both extents are zero the result is still degenerate, as it was before. A test should use a non-square canvas with data of the opposite aspect and confirm that every point maps inside the canvas bounds.